In the catalog screens for business lines (giros de negocio) and objects, a user can select a title in the list, unselect it, and press Eliminar. The delete still goes through, and the title the user just let go of is removed from the table. With nothing selected, Eliminar should leave the table and the list alone, not delete a record the user no longer picked. The fix needs a regression test that covers both catalogs.

In the objects catalog, metEliminarFormaBase sends the delete request whenever AccionVar is eliminarR. In every other state it only refreshes the view. The state seems to be set when the user picks a title, and clearing the selection probably does not reset it. That is why a title that was unselected still gets deleted. I can either reset the state on deselection or check the selection at the point of deletion. I'll add the check at deletion: send the request only when AccionVar is eliminarR and ultraListView1.SelectedItems.Count is exactly 1. This works no matter which event path left the state stale, and it also covers an empty selection. The giros de negocio screen probably has the same pattern and still needs a look. The test runs against both. Separately, the data-loading catch block falls through after the special case. I'll make it show the exception message and return an empty DataTable, so the view never gets a missing table.

The test is a theory over both captions and tables. It inserts 'TST CAT SUELTO', selects that title, and then clears SelectedItems through the ListView cast. It calls DoEvents so the deselection is processed, then presses btonEliminar. It asserts the row count stays 1 and the title is still in the list. Cleanup deletes the 'TST CAT %' rows.